The player core's collision, wave and death handling still compares tags and loads effects through hard-coded string literals like "Wall_Danger", "Scene_bullet", "cure", "core_wave", "core_waveSmall", "fullPower" and "core_die". The project already keeps these names in a shared constants class, so the same names now live in two places and can drift apart. A typo or rename breaks things silently. This file should take these names from the shared definitions, so each tag or effect name is defined once, and behaviour stays exactly as it is.

Right now the core's collision handler treats a hit as deadly when the collider's tag equals "Wall_Danger" or "Scene_bullet". When it touches an enemy core it plays the "cure" effect. On release it plays "core_wave" if the ready effect exists and "core_waveSmall" if not. While charging it spawns "fullPower". On death it spawns "core_die" unparented at its position. The layer checks in the same method already use Constant.LAYER_E_CELL and Constant.LAYER_E_CORE, so the file mixes the two styles. Constant already has EFF_P_EAT = "cure" and EFF_P_BIG_READY = "fullPower", so two of these literals already have a named twin.

I'll swap every literal for its entry in Constant: TAG_DANGER, TAG_BULLET, EFF_P_EAT, EFF_P_BIG_WAVE, EFF_P_SMALL_WAVE, EFF_P_BIG_READY and EFF_P_DIE. I'm not adding a local alias or a separate helper. The cell code and Global are moving to the same constants, so one source is the point. Each constant's value must match the old literal exactly. A wrong tag value means a danger wall no longer kills. A wrong effect value makes Resources.Load in createEffect return null, and the Instantiate after it then fails. I still need to check that the wave, die, destroy and tag constants exist with those exact strings.

Tag checks stay plain == comparisons, and the parent, offset and lifetime arguments to createEffect don't change. A quick play check should cover dying on a danger wall and on a bullet, eating an enemy core, releasing both a charged and an uncharged wave, and death. Each effect should appear with no missing-resource errors.